The `SetAtributosAuditoria` method in `AuditaSyncServer` has a misspelled parameter, `pEsOline`. It should read `pEsOnline`, so the signature says what it means and callers and readers are not confused by the typo. Behavior must not change.

`SetAtributosAuditoria<T>` takes a flag, misspelled `pEsOline`, that chooses between two sets of audit property names. For new records, the online branch looks up `FechaCreaServer` and `IdUsuarioCreaServer`. For existing records, the online branch looks up `FechaModificaServer` and `IdUsuarioModificaServer`. The flag is read in both of those branches, so renaming it means updating both `if` checks along with the signature. Nothing else in the method changes.

A plain rename is enough. Changing the position or type of the parameter would break callers for no gain. The one thing to check is whether any caller passes the flag by name, as in `pEsOline: true`. Those calls would stop compiling and need the new name, so I'll search the solution for the old identifier. Positional calls are unaffected. No new test is needed beyond confirming the build succeeds and existing audit tests still pass.